The game-over and level-complete screens go back to the logo screen as soon as the touch or left mouse button is down. A finger still pressed from gameplay therefore skips them at once. They should wait for a new press, and the scripted player needs a way to test a held button.

The script player's only mouse command is `tap`. It sets `Input.mouse` for one frame, and the frame loop then forces it back to false. A script can't keep the button down across frames or through a scene load, so it can't reproduce a touch carried over from gameplay. I'm adding `hold` and `release` commands that set a static `hold` flag and `Input.mouse` together. At the end of each frame, both `Input.mouse` and `Input.held` become `hold` instead of false. The `Input` stub probably uses `held` to tell a fresh press from one already down last frame, which is what `GetMouseButtonDown` needs. I still need to check that it reads `held` that way. A `tap` while holding just leaves the button down afterwards. I'm not making `tap` last several frames, because explicit hold and release say what the script means.

The end-screen managers switch from `GetMouseButton` to `GetMouseButtonDown`. The tests should hold in Forest, load GameOver or CompleteScene, wait, release, and check the scene hasn't changed. Then a `tap` should lead to LogoScreen.